Polar grid references come out with the wrong zone prefix. Points in the eastern half near the pole are labelled Y (north) or A (south), and the western half is swapped too. By the usual polar convention, east should be Z or B and west Y or A, so the references are misread or rejected.

The code picks a polar prefix in two places. First, in the northern case, a branch uses an easting origin mdx0 of 2,000,000 and sets t to "Y ". The other branch (i1 = 8, mdx0 = 800,000) sets "Z ". Then, after Project3D_Ref, any p.X at or beyond the 2,000,000 false easting forces "Y " in the north (zone > 0) or "A " in the south. The comment there already calls that the eastern half, so the code gives east the letters meant for west. In the first branch the origin of 2,000,000 matches the eastern half but gets the western letter, and the 800,000 branch is the reverse.

I want to fix the letters, not the easting test or mdx0/mdy0, because the numbers fit the east/west split. Only the labels are swapped. So the 2,000,000 branch gets "Z ", the 800,000 branch gets "Y ", and the override gives "Z " or "B ", with its comment updated to match. The south's western "A" in the non-north path still needs a look. Tests should check a point just east and one just west of the pole in each hemisphere, including easting exactly 2,000,000, which should give Z or B.